When the same kg tier and price type pair is set in base criterion cells of more than one application in a calculation, the list of pairs for the kg adjustment criterion shows that pair several times. Each pair should be listed once, whatever the number of applications that use it, so that callers building on the list do not get repeated pairs.

ObtenerValoresCriterioBaseAjusteKg probably reads the base criterion cells and turns each one into a CriterioBaseEscaladoPrecio holding IdTipoPrecio and IdEscaladoKg, then tries to remove repeats. CriterioBaseEscaladoPrecio does not override Equals or GetHashCode, so two objects with the same values still count as different and a repeated pair stays in the list. The existing test passes only because every cell it writes belongs to the tubo application.

I could group inside the query, or remove repeats on an anonymous type before building the model objects. I would rather give CriterioBaseEscaladoPrecio value equality, with Equals and GetHashCode built from both fields. Then Distinct works on it and any other code that compares pairs gets the same result. Its summary should say so. In the test I keep the film application returned by NuevaAplicacion and write a cell for it with ActualizarValorCriterioBase using the same tier 50 and price type 2 already set for tubo. The assertion that the pairs are exactly "2/50" then checks that the shared pair comes back once and not twice.